In the boss room, when the player shoots down every part of a split boss, the boss that comes back is wrong. It no longer says its death line. Its next split does not come back correctly either, because the first round of kills lowered the part count for good. The returned boss should act like the original: it should split and return any number of times and still talk when it dies, so the level can be won normally.

Today `OnSplitDie`, while not merged, lowers `numberOfSplit` itself and calls `RespawnBoss` once it reaches 0. But `numberOfSplit` also sets how many `MergePart` calls a later merge waits for. Killing every part therefore leaves it at zero, and the returned boss's next split is broken. On top of that, `RespawnBoss` copies `currLevel`, `isEllite` and `myRoom` from the boss that split, but not `isTalkOnDie`. So the returned boss dies silently.

I could reset `numberOfSplit` on respawn. But a killed part is really just one more part that will not come back, so I'll have `OnSplitDie` call `MergePart` instead. Then kills and merges share one count against an untouched `numberOfSplit`, and a mix of killed and merged parts within one split still brings the boss back once. I still need to check that `MergePart`'s own counter resets per split, and that it has no side effects that assume the part actually reached the boss. In `RespawnBoss` I'll also copy `isTalkOnDie`, next to the other copied fields, and update the comments.

The test should run the split-and-kill cycle twice. Each time it asserts three parts, then that a single boss returns at level 4 with `isTalkOnDie` still set. After that it kills the boss and confirms the win panel appears.